In the shop's colour picker, typing a number too large for an int into the R, G or B field throws an uncaught overflow error, and the field and value end up in a bad state. Such input should be handled the way non-numeric input already is: reset to 0.

Right now each of the three parses, for r, g and b, is wrapped in a try that catches only System.FormatException. A format error sets the matching rgb text field to "0" and the component to 0. The comment already admits that a value too large for int still throws OverflowException and escapes. The fix I want is the same fallback for both cases. I could add a second catch for OverflowException next to each FormatException, or switch to int.TryParse. Widening each catch to System.Exception is the smallest edit, and it also covers a null string (ArgumentNullException) the same way, so I'll do that and update the comment.

Out-of-range values that still fit in an int, such as 300 or negative numbers, are not affected by this. Any clamping stays wherever it happens now, and I should check whether it exists. A test should type a huge digit string into each field and check that the field reads "0" and the component is 0, with no exception.